In the object panel's layout code, TryHorizontalLayout and TryVerticalLayout keep the storage band sizes in locals called num, num2 and num3. A reader has to trace every assignment to learn that one is the band size and the other two are the space reserved on either side of the main area. This makes the offset of mainAreaRect and the panelSize arithmetic hard to check. I'd like these locals to have names that say what they hold, with layout behaviour left exactly as it is, so the sizing logic can be reviewed and changed with confidence.

Both layout methods follow the same pattern. They call CalculateWidthAndHeight and zero two doubles. They compute a band size from the tile dimension plus 80 and 32 of padding: tileSize.Height in the horizontal case and tileSize.Width in the vertical one. Then each zeroed double picks up the band size depending on whether storagePlace1 exists, and whether storagePlace2 exists with useBothStorages set. Those two values then position mainAreaRect and grow panelSize. The names num, num2 and num3 say none of this, so the arithmetic at the end reads as a sum of anonymous numbers.

The meaning of each slot depends on the orientation. In the horizontal layout the first value pairs with a LabelContainer on LabelContainerSideEnum.Top and becomes the Y offset of mainAreaRect. The second pairs with Bottom, and both add to the panel height. In the vertical layout they pair with Left and Right, the first becomes the X offset, and both add to the width. So I'll name them per method rather than share one neutral pair across both. In TryHorizontalLayout they become topStorageHeight, bottomStorageHeight and storageBandHeight. In TryVerticalLayout they become leftStorageWidth, rightStorageWidth and storageBandWidth. Neutral names like firstStorageExtent would avoid repeating the pattern, but they'd lose the orientation, and the orientation is exactly what a reader needs when checking which axis mainAreaRect shifts along.

There is a naming mismatch I'm choosing not to fix here. In the horizontal method the containers are still stored in fields called leftContainer and rightContainer, even though they sit on the top and bottom. Renaming those fields would reach into other members of the class and maybe other code, and this should stay a local-only change. The new local names make the actual side clear anyway, and the Top and Bottom enum values next to them confirm it.

Behaviour must not change at all. Every expression keeps its operands and order: the band is still the tile dimension plus 80.0 plus 32.0, and the side values stay 0.0 unless their storage place condition holds. When useBothStorages is false, the bottom or right value stays zero, so the panel grows on one side only. When storagePlace1 is null, the main area stays at offset zero. Those cases should come through unchanged because only identifiers move. The comments that explain the band already describe it in these terms, so they still read correctly. The horizontal comment's example of tiles 50 high giving a 162 band matches the formula.

Nothing else needs to change. These are method locals, so no caller, serialized field or other file can reference them. isVertical, storageCount, the ShareLabels call and the LineStyle assignments stay as they are.

For tests, the useful thing to pin down is the geometry the methods produce, since that is what a rename could break if I mistyped a variable. A test should cover a horizontal layout with one storage and with both, and check that mainAreaRect's Y equals the tile height plus 112. It should also check that panelSize's height equals the main area height plus one or two such bands. The same check should run on the vertical layout, using X and width with the tile width. Swapping the top and bottom values would not change the sum, but it would change the Y offset whenever only one storage is used, so the single-storage case matters most.